rate_flow is meant to compute a dimension's usage rate over only the most recent FLOW_COUNT flows. When the flow range is longer than that, it currently counts two extra flows, so long-running rates are slightly off. The window should hold exactly FLOW_COUNT flows.

When flow2-flow1 is at least FLOW_COUNT, rate_flow moves flow1 up to flow2-FLOW_COUNT-1 and then uses i=flow2-flow1+1 as the divisor. That makes the window FLOW_COUNT+2 flows, not FLOW_COUNT. The comment's own example gives flow1 999 and divisor 2002 for the range 1 to 3000, which implies FLOW_COUNT is 2000. The cause is a sign slip. Since the window is inclusive at both ends, flow1 should be flow2-FLOW_COUNT+1. Then i comes out as exactly FLOW_COUNT, with flow1 1001 and divisor 2000 in that example. I'll fix the start bound rather than touch the divisor, because the rest of the function probably uses the same flow1 to choose the rows it counts. Fixing the start keeps the numerator and divisor on the same window, and the comment needs updating to match.

At the boundary, a range of exactly FLOW_COUNT+1 flows (flow2-flow1 equal to FLOW_COUNT) now trims to FLOW_COUNT. Shorter ranges skip the clamp and are not affected, and the i==0 check that returns -1 stays as it is. A test should pin three things. First, the range 1 to 3000 gives divisor 2000 and counts only flows 1001 to 3000. Second, the exact-boundary case trims by one. Third, a range just under FLOW_COUNT keeps its original flow1.